The DevExpress list forms need to let users save a grid's rows to a file in CSV, PDF, Text, XLS or XLSX, picking the format and the destination. A new list form, such as the redeem check list, offers an export choice. Every such form needs the same export behaviour and should not need its own copy of it.

The shared DevExpress helper class offers static grid utilities such as GridViewAddColumn, but nothing for export. The redeem check list form fills cbExport with "CSV", "PDF", "Text", "XLS", "XLSX" and shows btExport when the user has RptLevelCanExportReport, so it needs somewhere to send that choice. Other list forms probably export in the same way, so I want one shared static routine that takes the owner form, the GridControl and the chosen format name, rather than another copy in each form.

The routine checks the name against the five formats and returns quietly for anything else, including an empty selection. "Text" is the one name that is not also the file extension, so I map it to TXT for DefaultExt and the filter. I show a SaveFileDialog owned by fOwner and return on Cancel. Then I call the matching GridControl export method, ExportToCsv, ExportToPdf, ExportToText, ExportToXls or ExportToXlsx. Tests should check that an unknown format does nothing, that Cancel writes no file, and that Text produces a .txt file.